The customization screen's OnGUI method compares every menu and unlock flag against a local boolean that is set to true at the start of the method and never changed. It reads as if the comparison meant something, so each new reader stops to work out what `x` is, and it is easy to copy the pattern into new options. The screen's behaviour is fine. I want the conditions to test the flags directly, so the spoiler, wheel and paint menus are easier to read and extend, with no change to what the player sees or can select.

OnGUI opens by declaring a local `bool x = true`. It then gates every menu block and every per-item button on comparisons like `SpoilerMenu == x`, `spoiler2Acik == x`, `Wheel3kilit == x` or `Boya6kilit == x`. Nothing between the declaration and those checks assigns to `x`, so each comparison is the flag compared with the constant true. For a bool, that is the flag itself. The local adds a name with no meaning, and a reader has to scan the method to confirm it never changes.

The cause is only style. The value never varies, so the indirection carries no information. It could also hide intent: someone might assume `x` is toggled somewhere, or add an assignment later and silently flip every menu at once. Removing the local and writing `if (SpoilerMenu)`, `if (Boya2Acik)` and so on says exactly what each branch depends on.

I considered other options. One is to keep a named field or constant instead of a local, but that keeps the same pointless comparison under a better name. Another is a larger rework into arrays of unlock flags and a loop that lays out the buttons. The repeated rectangles suggest that, but it would change the layout code and the PlayerPrefs writes at the same time, and I want this change to be purely mechanical. The rectangles, skins, audio clip assignments and the `PlayerPrefs.SetInt` calls all stay as they are. Only the condition expressions change.

I need the right edge cases. These flags are plain `bool` fields, or at least the comparison with a `bool` local compiles, so each one is a bool-typed value. If any were `bool?`, then `flag == x` would compile and the bare `if (flag)` would not. The compiler will catch that, so I should build and check that every one of the roughly thirty conditions still compiles. Evaluation order and short-circuiting don't matter, because each comparison is a lone condition with no side effects. The "Acik" and "kilit" checks for the same slot draw overlapping buttons in the same rectangle, and that layering remains as before because I am not reordering anything.

Other places may use the same `== x` idiom, whether elsewhere in this class or in sibling menu scripts. Sibling menu scripts would probably need the same cleanup, and I should grep for `bool x = true` to stay consistent. I also need to make sure no other code in this method still references `x` once the declaration goes, such as the part of the method before these menus. A leftover reference would fail to compile, so the build is the first gate.

For testing, I care that behaviour is unchanged. A play-mode or editor test can set `SpoilerMenu`, `JantMenu` and `BoyaMenu` each in turn, with various unlock and lock combinations. It should then confirm that the same buttons render and that clicking an unlocked item still sets `CarSpoilerSelect`, `CarWheelSelect` or `CarColorSelect` and writes the matching PlayerPrefs key. If IMGUI is awkward to automate, a manual pass through each menu with everything locked and then everything unlocked is enough to confirm the gating matches the old behaviour.